The project should no longer depend on System.Linq, so it builds and runs on a framework target without it, with printing, logging and template selection behaving exactly as before. As part of this, the test suite should be trimmed of tests that are brittle or no longer worth keeping, including the modal message-form test.

Across the code, LINQ calls like FirstOrDefault, OrderBy, Cast and Select are being replaced with plain loops and List.Sort. Each replacement has to keep the original semantics. FirstOrDefault becomes "take the first match, or null". The template combo still has to pick the chosen path first, then fall back to LastTemplateSelected. In this test file, one thing goes: MessageFormsShowTitleTextPictureAndReturnTheButton. It opens FormMessage and FormMessage2 modally through ShowModal. It reaches private controls by name (labelXTitle, labelXMessage, panelExImage, buttonXCancel, buttonXOk) and checks the returned DialogResult and the embedded PHClean.png background image.

I am dropping it rather than rewriting it. It is tied to designer control names and to a modal message loop, which makes it fragile. It also covers trivial property-to-label plumbing. A printer test elsewhere that relied on LINQ's Single is going too. The registration-settings test just above stays as it is. After removal, the class should still compile cleanly. ShowModal and Get may still be used by other tests, so I need to check before touching them. The remaining tests should still pass unchanged.